The reward case offer popup's setup code uses the meaningless local names `num` and `num2`. `num` is the index of the case's guaranteed tier, and it is used to look up text color, icon materials, and the tier text. `num2` is the number of blueprints shown for the case. Anyone reading or changing this method has to work out what these numbers mean. Please give these locals descriptive names so the method reads clearly. The popup must behave exactly as it does now, with the same colors, materials, text and counts.

In the popup's setup, `rewardCase.rewards.atLeastOneOfTeir` is cast to an int and stored in `num`. That value then indexes `tierDefinition` several times: for the `caseName` color, for the `sharedMaterial` of every icon in `tierIcons`, for the `teirText` color, and for the localised plural passed to "ID_CASE_POPUP_TEIR_TEXT". A second local, `num2`, holds the smaller of `rewardCase.rewards.numRewardItems` and `LoadoutManager.GetBlueprintsAvailable(ItemRarity.All)`. It is formatted with `ToStringLookup` for "ID_CASE_BLUEPRINTS_COUNT". Neither name says what it holds, so the reader has to trace each one back to its assignment.

This is a pure rename, so I will call them `tierIndex` and `blueprintsInCase`. `tierIndex` matches how the value is used, as an index into `tierDefinition`. `blueprintsInCase` says that this is the number of blueprints the case will show, already capped by what is available. I could instead store `tierDefinition[...]` in a local and use that throughout. That would be a bigger structural change, though, and it depends on what type the tier definition is. Keeping the int index makes the edit purely mechanical. I am leaving the existing misspelled names `atLeastOneOfTeir`, `teirText`, and `TotalOfTeir` alone, because they are fields and members that other code or serialized data probably depends on.

Nothing else needs to change, since both variables are method locals and do not collide with anything nearby. The control flow, the `Mathf.Min` cap, the localisation keys, and the random call-to-action selection all stay the same. A test, or a quick manual check, should confirm that for each tier value the popup still shows the same colors, materials, tier text, and capped blueprint count as before.